CurrentIP() in the SOHO router code produces compiler warnings because both of its error paths create a DevicesException into a local variable that is never used. We want a clean build with no change to how the method reports errors or what it returns.

In CurrentIP(), both error paths build a DevicesException and assign it to a local `e` that is never read or thrown. The first is the case where the status page is not set (code 301). The second is the catch block, which also sets `ret` to "0.0.0.0" (code 300). The unused locals are what cause the warnings. I'm clearing the same kind of noise elsewhere, such as a stray double semicolon and the service's auto-update field name.

I keep the constructor calls and drop only the assignment. The constructor probably records or logs the error from its message, severity and code, so deleting the statements could silently lose that reporting. I still need to check what DevicesException does on construction. Throwing the exception is not the fix either: it would change the method's contract. Inside the catch it would escape to callers that expect "0.0.0.0" back. A test should pin down that a failed retrieval still returns "0.0.0.0" without throwing. It should also confirm that whatever the exception constructor records still happens for codes 300 and 301.